The reflash code is hard to follow because several names don't say what they hold. The download monitor keeps a field and constructor parameter called "target" that actually carries the tool address. The engine keeps its own real target address (the ECU being flashed) and passes a value called "mode" into that slot. Other locals are just numbered or single-letter. Someone reading the call into executeDownload can easily mistake which address goes where. I'd like the names to reflect what each value is, with no change in behaviour.

Today DownloadMonitor stores two addresses: ecuAddress and a field named targetAddress. The constructor's last parameter is also called target and defaults to 255u. Both end up as the third and fourth arguments to downloadLibrary.executeDownload. On the engine side there is a separate targetAddress, set through SetReflashTarget, which is used to look up the ECU in ecus. The engine's third value, reflashMode, is described in a comment as "the default mode" and defaults to byte.MaxValue. That reflashMode is what the engine hands to the monitor's "target" parameter.

So one word, target, means two different things. In the engine it is the ECU's address. In the monitor it is the value that comes from reflashMode. What that value really is, and what executeDownload takes as its fourth argument, is the tool's address. The word "mode" hides this too. I think this is the main source of confusion when reading the flow from SetReflashTarget through to executeDownload. I'll call the value a tool address everywhere: the monitor's field and constructor parameter, the engine's field, SetReflashTarget's optional parameter, and the engine's default-value comment.

I'm keeping this as a rename only. One option would be to restructure how the address reaches the monitor, but the value, its default of 255 and its position in executeDownload all stay as they are. The monitor constructor still writes 255u before taking the passed-in value. That first write is redundant, but it is harmless and outside what I'm doing here. Its comment still calls the parameter "target", though, so it should be updated to the new name. While I'm in these files I'll also replace the opaque locals with descriptive names. In FormatTimeSpan, text2, text3 and text4 become minutes, seconds and milliseconds, matching the MinuteString, SecondString and MilliSecond labels each one is paired with. I won't touch the StringLookup ids or work out what those format strings contain. In the progress handler, num becomes skipped (it counts the three parameters skipped to reach the progress value) and num2 becomes remainingSeconds. In the engine, the seed and hardware-id loop counters get named, and the reflash routine's t, instructions and iP become ecu, calFile and monitor. A host-side view file gets conventional sender/e and descriptive parameter names.

The one real risk is callers that use named arguments. Anything calling the DownloadMonitor constructor with "target:" or SetReflashTarget with "mode:" will stop compiling after the rename. I need to search the solution for those before finishing. Positional callers are unaffected, and the defaults stay at 255 and byte.MaxValue. Inside SetReflashTarget the parameter will share its name with the field, so the assignment has to qualify the field with this, or it would assign the parameter to itself.

Nothing else about behaviour should move. This includes the edge cases already noted in comments, which the renames leave in place. The first is the remaining-time arithmetic: seconds per percent times percent left, truncated to whole seconds, then turned into ticks. The second is the blocking wait after executeDownload. The third is the skip loop, which leaves Current invalid on short messages.

A test should pin down that SetReflashTarget's third argument reaches executeDownload as the fourth argument, and that ecuAddress is the third. It should also check that the value is 255 when the argument is omitted. I'd add a check that FormatTimeSpan output and the estimated-time text for a known elapsed time and progress stay identical. Per the comment, 60 seconds at 20% should still give 240 seconds remaining.